Several drag scripts each carry their own copy of the code that turns a popup-saved "(x, y, z)" position string back into a Vector3. Any fix to the parsing then has to be repeated in every copy. One shared reader should replace them so every script restores item positions the same way.

Right now DragsHandler13 has a private static SavedPosition(key) helper. On end drag it uses that helper to put the dragging image back at a position a popup saved. If the PlayerPrefs string is empty it falls back to startPosition. The helper trims the parentheses, splits on commas and parses each part with InvariantCulture. DragsHandler06 and Item03 hold the same helper. DragsHandlerBreakFast and Item09 repeat the same few lines inline. I want one class, SavedPosition, with a static Read(key) method. Each caller should use it, and the local copies should go. The helper name already matches, so the call sites only become SavedPosition.Read.

The parsing logic stays exactly as it is, including the invariant culture. I keep the empty-string check in DragsHandler13 at the call site, because Read itself does not handle a missing key. A test should confirm that a round-trip of Vector3.ToString() through Read gives the same vector under a comma-decimal culture.